Pressing L sometimes fails to ignite the rocket. If the press lands on a short frame where no physics step runs, it is silently lost. Every L press should ignite the rocket on the next physics step, whatever the frame timing.

Right now RocketController reads Input.GetKeyDown(KeyCode.L) inside FixedUpdate. GetKeyDown is true only for the one rendered frame in which the key goes down. FixedUpdate runs zero or more times per frame, depending on how much time has built up. When a frame ends before enough time has built up for a fixed step, no physics step runs during it, so that frame's GetKeyDown is never seen and the press is lost. I'll read the key in Update instead, which runs every frame. Update sets a private flag, and FixedUpdate reads the flag, clears it, and ignites only if !isIgnited. I don't want to move the whole ignition into Update, because it probably applies physics, and that belongs in the fixed step. Clearing the flag on every fixed step means a press made after ignition doesn't linger.

The test should pin down exactly the failing case. It first steps until exactly when the next fixed step is due. Then it presses L during a 0.005s frame that runs no physics step, releases the key, and steps one more normal frame. After that, isIgnited must be true.